The shared core UI API has renamed several enum members. Among them, the chain spread styles are now Spread, Packed, SpreadInside, FillEqually and Fill, and the dimension-ratio axis is named Horizontal rather than Width. The Android backend's constraint code still uses the old names, so it no longer builds against the core. Worse, SpreadInside now means the native "spread inside" style rather than "fill equally". Chains and dimension ratios on Android need to behave as before under the new names.

The chain-building code in this class picks the weight layout from `chainElement.ChainSpread`. When the style is `SpreadInside` or `Weighted`, it allocates a weights array. Under `SpreadInside`, every element gets match constraints along the chain axis with weight 1, so they share the space equally. Under `Weighted`, only `fillElement` is stretched and the others keep weight 0. `SetDimensionRatio` checks for `Axis.Width` to decide which side it zeroes and whether the ratio string starts with "W" or "H".

In the renamed core, the equal-share behaviour is called `FillEqually` and the single-stretch behaviour is called `Fill`. `SpreadInside` still exists but now names the native spread-inside chain style, which the chain-style extension maps to `ChainSpreadInside`. That is the trap here. If I only fix the names that stop compiling, the `SpreadInside` checks still compile but silently give spread-inside chains equal weights. So I map by meaning rather than by spelling: `SpreadInside` becomes `FillEqually` in both the weights-allocation condition and the switch case, and `Weighted` becomes `Fill`. In `SetDimensionRatio`, `Axis.Width` becomes `Axis.Horizontal`, and the "W"/"H" prefix and the `ConstrainWidth(…, 0)` call stay tied to that branch. The other Android files that switch on renamed members (content mode, collection type, snapping, gradient orientation) probably need the same treatment, and each should be checked by meaning.

A test should check four things. A `FillEqually` chain gives each element a zero size on the chain axis and weight 1. A `Fill` chain stretches only `fillElement`. A `SpreadInside` chain gets no weights array. A dimension ratio on `Axis.Horizontal` yields a "W," string and zero width, while the other axis yields "H," and zero height.